Calling Restart on the folder watcher context can leave the old event-sending loop running next to the new one, so file events may be delivered twice or out of order. After a restart, only one sender loop should deliver events.

Restart calls Stop, which sets IsRunning to false, and then InitTask sets IsRunning back to true and starts a new SendEvents task. The old loop only rechecks `while (IsRunning)` after its wait is signaled or times out at 300 ms. By then the flag is probably true again, so the old loop keeps going and both loops drain the same queue. A single shared flag cannot tell the old loop that it has been replaced.

I want each loop to know whether it is still the current worker. I will keep the running task in a volatile `_worker` field. The loop continues only while IsRunning is true and `Task.CurrentId` equals `_worker.Id`. The task has to be created unstarted, stored in the field, and only then started. Otherwise its first check could run before the field is set and fail to match. I am not making Stop wait for the old task, because Stop would then block for up to a wait timeout. A per-worker cancellation token would also work, but it means more plumbing than an identity check. Stop on its own still ends the loop through IsRunning. A test should restart the watcher, raise one file event, and check that it is delivered exactly once. It should also check that the old loop exits.